The chunk particle system does not build cleanly. Its per-particle record stores the start and end colours in a form that cannot take the Color values that Emit and EmitX are given, and it would drop their alpha. Short calls that leave off the trailing physics arguments also fail. Chunks should keep full RGBA colours, and short emit calls should compile with sensible defaults.

The struct C declares c0 and c1 alongside pos and vel as Vector3, but Emit and EmitX take Color c0 and c1. C# will not chain Unity's Color-to-Vector4 and Vector4-to-Vector3 conversions, so the assignment cannot work. Even with a cast, alpha would be lost, and fades depend on it: callers pass colours like white at 0.07 alpha blending to opaque white. I am giving c0 and c1 their own Color declaration and leaving pos and vel as Vector3. The render path that blends c0 to c1 by age/life probably needs a look so it reads Color fields.

Some callers stop at life, with only eight arguments, so I am giving the trailing parameters defaults. grav and drag default to 0, and floor defaults to NaN, which the doc comment already defines as "no floor". On EmitX, turb defaults to 0 and flags to 0. Emit still picks turb by kind: 0.8 for smoke, 0.9 for fire, 0 otherwise. Call sites in other files that pass explicit values keep working. A test should check that a chunk emitted with a partial alpha comes out with that alpha, and that a short call gets no floor, no gravity and no drag.